The local command variable in executeInsertQuery has the single-letter name "c". That makes the method harder to read and search than it should be. The goal is a clearer name for this variable, with the method's behaviour left exactly as it is.

Right now executeInsertQuery creates an IDbCommand from sqliteConnection and stores it in a variable named "c". It sets CommandText to insertQuery, adds each entry of insertParameters through addParameter, and returns true when ExecuteNonQuery reports more than zero affected rows. Otherwise it returns false, and exceptions go to the catch block. The one-letter name tells a reader nothing and is hard to find with a text search. I will call it "cmnd", which matches the abbreviated style elsewhere in this class as far as I can tell, instead of something longer like "command".

This is a pure rename inside a single method body. Every use has to change together: the CommandText assignment, the addParameter call inside the loop, and the ExecuteNonQuery check. A missed one would stop compilation rather than change behaviour. Other methods probably have similar short names, but I am leaving them alone here. No new test is needed. The existing insert behaviour, true for rows affected and false otherwise, should simply stay the same.